Methods registered while declarations are converted end up with wrong facts in the member registry. Static methods and constructors are not flagged, the required and total parameter counts are swapped, and variadic methods are not marked. Calls and lookups that rely on these entries then convert wrongly, so registration must record what the declaration actually says.

At the end of method-header handling in DeclarationConverter, the code calls MemberRegistry.Current.AddMethod with arguments in an order that does not match the parameter list as I read it. The third and fourth slots receive isPublic and isProtected, but they should be isStatic and whether the method is a constructor. parameterCount and requiredParameterCount arrive swapped. returnsString lands where the variadic flag belongs. The return template arguments and the array suffix are passed separately, and so on down the list. Most of these arguments are bools or strings, so the call probably compiles without complaint and the registry quietly stores wrong data.

I am rewriting the call to follow the method's real order instead of adding named arguments piecemeal. isStatic goes third. The constructor flag is methodName == className. requiredParameterCount comes before parameterCount, then parameterInfos and hasVariableArguments. returnTemplateArguments and returnArraySuffix are joined into a single type suffix. declarationSuffix and isVirtual come next. Slots this path has no data for get false, null or an empty string. Destructors are not caught by the constructor test, and isPublic and isProtected are no longer used by this call. A test should register a class that has a static method, a constructor, a method with default arguments and a variadic method, then check each entry's static flag, constructor flag, both parameter counts and variadic flag.